This source file in the ZenmeDor.UpdateDACFx namespace carries using directives for LanvaNex.Defaults, SWConfigDataSharedLib.Logging and SWConfigDataSharedLib.Types that it does not need. They get in the way of a clean build of the update assembly. The file should compile without them.

The file imports LanvaNex.Defaults, SWConfigDataSharedLib.Logging and SWConfigDataSharedLib.Types next to the Datamanager, Config, Security and Tracing namespaces it actually uses. My reading is that nothing in the file resolves a type through those three. If a namespace does not exist in the referenced assemblies, a bare using is a compile error. If it does exist, it is only noise that can make simple names ambiguous. One option is to add references or placeholder namespaces so the directives resolve, but that would keep a dependency nothing uses. Dropping the directives is the smaller, honest fix. The other usings stay as they are.

The risk is a name that silently binds through one of these namespaces, for example a logging helper or a shared type. Before I drop them I need to search the file for such names and qualify any I find. The same tidy-up probably applies to neighbouring files in the project, which also carry stale usings. The test is that the update assembly builds. The new tests that read the default feature and admin profile XML files through Setup's profile names can only run if it does.